Filed plans saved with the current naming scheme show up without a name in the filed plans list, so the user can't tell plans apart or see their date, time and route. Names that put a space between the date and the time should be read correctly, giving the right timestamp and route text for each entry.

Right now the name parser in FiledPlansForm only accepts a file name whose first space is at index 17. It treats the first 17 characters as a timestamp with fields at offsets 0, 5, 8, 11 and 14, and takes the route from index 20 up to the first '.'. Any other name yields null. With a layout that puts a space between the date and the time, the first space sits at index 10, just before the hour field at 11. The check fails and every entry loses its name. The timestamp offsets still fit that layout. Only the gate and the route start are wrong. The route now begins at 17, right after the 17-character timestamp, instead of three characters later. So I change the index check to 10 and the route substring to 17, and leave the field parsing and the amendment handling alone.

The side effect is that names with the first space at 17 now give null. I should check whether such files can still exist, and whether the code that writes these names agrees with this layout. Dots inside a route still cut it short. A test should parse a name with a date, a space, a time and then a route, and assert the DateTime and the route text. It should also check that a name whose first space is elsewhere returns null, and that a zero month or day still results in null.